Several data labels on this form (labMonth and the personnel fields laCodeKar, laFamily and laName) are drawn in the FennotroTheme label style. Across the other forms we are standardising on one look: buttons, panels, combo boxes and text boxes take the Fennotro theme, while plain UCLabel captions and value labels use the General label style. These labels should follow that convention so the form looks consistent with the rest of the application.

On this form, labMonth (the date caption, "23 دی ماه سال 1386" at design time) and the three value labels laCodeKar, laFamily and laName all set ZStyle to UCLabel.LabelStyle.FennotroTheme. In the sibling forms being reworked in the same pass, labels are moving from older styles such as Style1 and Office2007 to LabelStyle.General. Meanwhile buttons, group panels, combo boxes and text boxes are moving to their own FennotroTheme values. So the FennotroTheme label style here is the odd one out. These labels would probably render differently from the equivalent labMonth, laFamily and laCodeKar labels on the neighbouring forms.

The fix is small: set each of these four labels to LabelStyle.General and leave Text, TextAlign, TimeBlinker and the other properties alone. I won't change the UCLabel control's FennotroTheme rendering itself. Other forms or controls may deliberately use that style, so changing the control is broader than the inconsistency calls for. I'll edit the designer assignments directly, as the other forms do, rather than override ZStyle at runtime, because the designer is where every other form keeps these values. Any remaining labels on this form that still use a non-General style need a look, though only these four appear to use FennotroTheme. There is no real logic to test. A visual check that these labels match the sibling forms, and that the form still opens in the designer, is the useful verification.